On the area detail dialog, pressing Yes a second time before the server answers the purchase buys the area again: a dia expansion is charged twice. Also, when an area is already fully expanded and the Yes/No buttons are hidden, a select input on the dialog still acts as Yes and sends a purchase. Each confirmation should buy exactly once, and a select input should do nothing unless the Yes/No choice is actually offered. Otherwise players lose dia or money they did not mean to spend.

In AreaDetail, `selectedObserver` calls `_btnYes.onClick.Invoke()` on every select input, with no check. The Yes handler checks funds with `UseDiaCheck` for an expansion or `UseMoneyCheck` for a release, then starts `BuyAreaDataAsObservable`. Nothing marks a purchase as running, so a second click passes the same check while the first request is in flight and posts `areaApis/buyArea` again. The select path also ignores whether `_frameButtons` is showing, so it reaches the purchase code even for a maxed-out area whose buttons are hidden.

I'll set `_btnYes.interactable = false` just before starting the purchase, in both the dia branch and the money branch. That blocks real clicks and also shows the button as disabled, so I don't need a separate busy flag. But `onClick.Invoke()` skips the interactable check, so the select subscription needs its own guard: a `Where` that lets input through only when `_frameButtons.activeSelf` and `_btnYes.interactable` are both true. That one filter covers both the hidden-frame case and the purchase-running case. I still need to check whether the dialog closes or re-enables Yes when a purchase fails. If it stays open, the button might stay disabled.

The expansion test should start with enough dia for two expansions, press Yes twice, and assert that `ReleaseCount` reaches only 2 and the displayed dia drops by a single price. A second test should bring an area to its maximum, confirm that `frameButtons` is hidden, send a select input through `OnClicked`, and assert that no `areaApis/buyArea` is logged and the dia does not change.